The toast window and several other files spell out namespaces inline (System.Windows.Media, System.Windows.Input, System.Windows.Interop, System.TimeSpan, a regex alias) while the rest of the code uses short names. Make them read consistently with plain type names and keep behaviour identical.

NotificationToast imports System.Windows.Media under the alias Media just to write Media.Brushes.Transparent, and sets Cursor through the full System.Windows.Input.Cursors path. The rest of the constructor uses short names, so these two lines stand out. The same habit appears elsewhere: System.Windows.Interop in App, System.DateTime and System.Action in HomeView, and a TextRegex alias in AppSettings. I want plain Brushes and Cursors here, with the alias gone.

The likely reason for the qualification was a name clash. Brushes also exists in System.Drawing, and Cursors also exists in System.Windows.Forms. If the project pulls those in, the short names will be ambiguous. So I still need to check which namespaces are imported project-wide or in this file, and make sure System.Windows.Media and System.Windows.Input resolve uniquely. The check is that the project builds without ambiguity errors. The toast should still render with a transparent background and a hand cursor.